On the parent dashboard, tapping a button makes no click sound, even though the dashboard is given a click clip. Opening the feedback form also leaves its Send button off the visible screen, so a parent cannot send feedback. Dashboard buttons should give the usual audible click, and the Send button should sit on screen where it can be tapped.

The builder hands the dashboard controller its "clickAudio" clip through Set, but nothing connects any button to it. In the real scene each button probably has a persistent onClick entry that calls the dashboard's PlayClickSound, and a built scene has none. Rather than wire buttons one by one, I'll go through every Button under the dashboard once it is set up and add PlayClickSound to its onClick. I'll pass true to GetComponentsInChildren so that buttons on panels that start inactive, like the feedback form, are included. Buttons outside the dashboard's hierarchy won't get the listener, and any button that already plays its own sound could now click twice. Both still need a look.

The feedback Send button is wrapped in a UISlide with a small offset. That slide probably works in absolute positions by default, so the button ends up far from its parent and off screen. Setting isLocal on the slide should keep its movement relative to its place in the form. A test should open the feedback screen from the dashboard, check that "Sound Click" shows in the host output, and check that SendButton's x position is between 0 and Screen.width.